Two problems in the Secret Server integration. When the server reports a total count of folders or secrets but a follow-up page comes back empty, the paging loops never end and the connection hangs. Separately, the dates sent with an access-approval request use the user's current culture, so the server can receive strings it cannot parse on non-English systems. Paging should stop cleanly on an empty page, and approval dates should be sent in a culture-independent form.

Today the folder and secret retrieval keeps calling GetNextPageFolders or GetNextPageSecrets while the accumulated count is below the total the server reported, and adds whatever comes back. If the server's total is inflated, for example because items are removed or permissions change between calls, or if a page returns nothing, the count never grows and the loop spins forever. Passing a null page to AddRange would also throw. I'll hold each page in a local, break out when it is null or has no items, and return what has been gathered so far. That beats capping the loop with a page counter because an empty page is the actual sign that nothing more is coming. A partial list is better than a hang.

For the approval request, RequestApproval currently receives DateTime.UtcNow and result.ExpirationDate formatted with CultureInfo.CurrentCulture. That produces locale-dependent text such as day-first dates or localized month names, which the server probably can't read reliably. I'll format both with the round-trip "o" pattern under the invariant culture. I'll convert the expiration date to UTC first so its offset matches the request time. I should check whether ExpirationDate has an Unspecified Kind, because ToUniversalTime treats that as local time. Tests should mock a next page returning empty or null while Total stays higher, and assert that the call finishes with the partial results. A second test should run under a non-English culture and assert that RequestApproval receives ISO 8601 strings.